The row-217 hide-and-seek rule fails the player at the wrong moment: it fails an eraser when it comes to rest under the watcher's gaze, not while it moves. Failure should come from moving while watched, not from standing by for a flick. In two-player play, the other player's eraser touching the rule should not fail the current turn.

Today the per-frame check in KakurenboNg reports a failure on bFound && !bStop. In practice that means shooting under the watcher passes and coming to rest fails, which is the opposite of the rule. I am inverting the bStop part of that condition. An eraser still waiting for its flick should not count as moving, so I also exclude it by asking Challenge_PlayerManager's GetMyEraser(-1) whether it IsStandby(). The failure is still reported every frame while the condition holds, and SetGameOnceFailed(true) is still the outcome.

In the collision handler, when IS_NOW_TURN_PLAYER is set, I compare the turn's eraser, GetMyEraser(-1), with the eraser that owns the colliding object and return early if they differ. That way the existing STOP_CHECK_FLG path only sees the current player. The row-217 test should assert no failure before the shot, a failure right after shooting only while the watcher looks, and the same after stopping. A two-player test with STOP_CHECK_FLG should show that a resting hit from player 1 does not fail and the turn player's own hit does.